The invoice-register import (Get_Kanzlei_Rechnungsausgangsbuch) deletes each datatablerechnungen.csv after reading it, whether or not its records reached the KanzRechnungsausgangsbuch table. When the database insert fails, the error is only logged and the export is gone, so those invoices are lost and cannot be re-imported on the next run. The file should stay on disk whenever any of its records could not be stored, and be removed only once all of them are in the database. Rows left over after the last full batch should also be stored before the file is removed.

Today each file is split on ";" and decoded as Windows-1252. Records collect in lstKanzleiRechnungsausgangsbuch and are flushed through BulkInsert2.BulkInsert_To_SqlDatabase whenever a batch fills, after which a fresh empty list takes over. Once the file's lines are done, the code checks that the file exists and deletes it, logging a failed delete so the file is read again. The insert's outcome is never looked at, so a failed write still ends in deletion. On top of that, whatever is still in the list when a file finishes has not been inserted when the delete runs.

I'll keep a per-file success flag that starts true and is combined with &= with every insert result. That way a failure in any batch keeps the file, even if later batches succeed. Before the delete I'll flush the remaining rows when the list has any, using the same BulkInsert2 setup, and then delete only if the flag is still true. This relies on BulkInsert_To_SqlDatabase returning whether it succeeded. It currently only logs, so its signature and body have to change, and the other importers (KanzMitarbeiter, KanzVorgaenge and the second invoice reader) should use the result the same way. I still need to check whether a flush after the per-file loop already exists. If it does, the leftover rows would be inserted twice.

Edge cases: a file with no usable rows leaves the flag true and is deleted as before. A failed delete still only logs. A kept file will be read again, so earlier batches that succeeded may be inserted again; I'll note that rather than change it. Tests should cover four cases: a successful import removes the file, a failing insert in any batch keeps it, leftover rows under a full batch are written before deletion, and a file without records is still deleted.